The employee attachment model code is hard to read and does not match how the rest of the models are being tidied up. Its private helper that loads the existing record and checks whether a user may change someone else's attachment is named just `A`, which says nothing about its job. It also reaches the session keys in a different way from the other model files. I want the helper to have a descriptive name and the session references to follow the same shorter style the other models now use. Behaviour, including the generated queries, must not change.

Two paths in this file start with the comment "GET EXISTING RECORD". One builds a column list starting with `[EntryID]`, and the other takes `item.EntryID` as a string. Both first call a private static helper, `A(EmployeeAttachment item)`. That helper fetches the whole existing record. It then looks up the config entry 'CAN:UPDATE:EMPLOYEEATTACHMENT:NOT-OWNED-RECORD[ITEMRIGHT]' for `item.UpdatedBy`. If no entry is found, it queries `UserData` using the session's user entry ID and session ID. Finally it calls `dbo.FnGroupIDL2` with the updater and the creator. The one-letter name hides all of this, so anyone reading either caller has to jump into the helper to learn what is being checked.

I'm renaming it to `EmployeeAttachmentCheck`. That name says whose record it checks and fits the type-prefixed naming used elsewhere in these models. A longer name that spells out the ownership rule was an option, but the body does several things at once: it loads the record, checks the config override, and checks the group. A broad "check" name covers all of it without being wrong. The method is private, so only its two callers in this file need updating. The `/// <summary>` above it still reads "A". Updating that comment would be a sensible follow-up, but it does not affect the build.

The `UserData` query currently passes `Utils.Sessions.UserEntryID` and `Utils.Sessions.SessionID`. Other model files are moving to a bare `Sessions.UserEntryID` / `Sessions.SessionID`. I'll do the same here so the code matches across files. I still need to check that an unqualified `Sessions` resolves to the same type in this file through its namespace or using directives. The defaults passed to `GetSessionValue` ("NULL") and the rest of the SQL text stay the same, so the query string is unchanged.

Nothing about behaviour should move. The real check is that the project compiles with the new name and the new `Sessions` references. A useful test would run both update paths twice, once with an updater different from the creator and once with the same person. It should confirm that the config and `UserData` queries are built exactly as before and that the returned record is identical.